The player test that replays the login recording only checks that the login button opened the login panel. It should also confirm the recording gets through the back button and the create button to the new user's screen, and that nothing throws along the way.

Today the test starts the player, reads its standard output and error, waits up to 120000 ms for it to exit, and checks two things. It looks for the "Let's run some tests" banner and for "Analytics: User:Login:PressLogin". That proves only the first press landed. After that the recording presses the login panel's back button, which leads back to the login-or-new panel, and then that panel's create button. The test says nothing about whether those steps worked. An exception could be logged and the test would still pass. The "done" file check afterwards only shows the recording reached its last step, not that each handler ran cleanly.

I'll add a check for "Analytics: User:Create:CreateNewPressed" and a check that the output does not contain "Exception". The analytics line is a cheap marker that the create handler ran to its end. Catching "Exception" anywhere in the output is broad, so the environment must not log that word for unrelated reasons; the run still needs a look on that point. These checks depend on the player's setup supplying the back button's components and treating the "let's create" panel as a hidden panel, so CreateNewButtonPressed can show it.